Null checks on Unity objects across the gameplay code are written with explicit casts, such as `(bool)arcadeCanvas` or `(bool)(UnityEngine.Object)transitionDoor`. They are noisy and harder to read than the plain implicit-bool form Unity supports. The goal is to tidy these checks to the idiomatic form, starting with the arcade gamemode's scoreboard and player-controller guards, with no change in behaviour.

In the arcade gamemode, the teardown path and the round-end path both fetch `UIArcadeCanvas` through `UnitySingleton` and then its scoreboard. Each is guarded with a `(bool)` cast before the code touches `onCountDownFinished` or otherwise uses it. `InformPlayerControllerCurrentGamemodeState` guards `playerController` and `arcadeGameState` the same way. These are all `UnityEngine.Object` references, presumably, so the cast just invokes the implicit bool operator. That operator already does Unity's destroyed-object check. Dropping the cast keeps the exact same semantics, including treating a destroyed-but-not-null object as false. I deliberately do not switch to `!= null` or `?.`. The `?.` operator bypasses Unity's lifetime check, and that would change behaviour for destroyed objects.

The same cleanup runs through the other gameplay scripts: the telephone canvas, the transition door, the snow blocker, the steering wheel, the swing, and probably more. In the door script, the redundant `(object)` cast on the `PlaySimpleCutscene` argument goes too. Each rewrite needs the operand to still be a `UnityEngine.Object` type. For any non-Unity type, removing the cast would fail to compile, which makes that a safe signal. Since behaviour should not change, existing tests should pass untouched. A useful check is that a destroyed scoreboard or controller still short-circuits these guards.